The send-a-short-message button and the expert message check each parse a status byte and two data bytes from three hex text fields. Each has its own copy of the same rules: an empty data field counts as 0, and any field that is not a hex byte shows the "bad hex" error. Because the logic is duplicated, a fix or tweak to one copy can easily miss the other, and the two places would then accept different input. Both places should share one definition of how these fields are read, and what each one does for the user should stay exactly the same.

Today bt_midi_send_Click and read_expert_msg each run the same parse. They call parse_hex_byte on the status field, which must always parse, then on each data field only when its text is not empty, leaving the value at 0 when it is. If any parse fails, they call show_error with the "error_bad_hex" resource string and bail out. The only difference between the two is which TextBoxes they read: tb_midi_cmd and tb_midi_par1/2 in one, tb_cf_midi_ex_msg and tb_cf_midi_ex_par1/2 in the other. read_expert_msg then goes on to check that neither data byte exceeds 0x7F, but that check is specific to the expert path and stays where it is.

I'll pull the shared part into one private helper. It takes the three TextBoxes and returns the three bytes as out parameters plus a bool, and it shows the error itself. I'm passing TextBoxes rather than strings so the empty-field test and the parse stay together in one place. I'm keeping show_error inside the helper so both callers keep reporting the error in one spot. The alternative is to return a failure and let each caller show the message, which would re-duplicate that line. The callers then just return (or return false) when the helper fails.

One C# detail matters for the out parameters. data1 and data2 must be assigned 0 before the short-circuit chain, because parse_hex_byte only runs for non-empty fields. status is always assigned by the first TryParse-based call, even when that parse fails. Every out parameter is therefore definitely assigned on all paths, which the compiler requires. In bt_midi_send_Click the locals no longer need initialisers, because the out call assigns them.

A test should pin down four cases for both entry points: an empty data field yields 0, a non-hex status is rejected with the error, a non-hex data field is rejected even when the status is valid, and valid input passes through unchanged. For the expert path it should also confirm that bytes above 0x7F are still rejected after a successful parse.